The DC motor 2 refresh redraws the wrong motor page, and the mixed mode (one step motor plus two DC motors) shows the wrong pair of DC motor pages. Each motor channel should refresh and show its own page. The form also references two libraries it no longer needs.

The handler for the second DC motor keeps the motor mode from Get_Motor_state and calls Restore. It then passes "MotorD" to Tab_Flash, but passes "MotorD2" to FlashMotorComBox, and finally calls Set_Motor_state(h, 2). The two calls should name the same page, so Tab_Flash gets "MotorD2" as well. In the branch that adds Motor_Select, MotorS1 and two DC pages to SSTabMain, the DC pages are MotorD1 and MotorD2. In the mode with one step motor and two DC motors, the step motor probably takes the first channels, so the DC motors are channels 3 and 4. I will add MotorD3 and MotorD4 there instead. The page order does not change, so index 2 in Set_Motor_state still points at the first DC page. I need to check that nothing else expects MotorD1 or MotorD2 to be in that layout.

The using directives for DGVPrinterHelper and DYO_TCP_ComPort go. I still need to confirm that no code in the partial class uses them. A test should check that the mixed mode lists Motor_Select, MotorS1, MotorD3 and MotorD4, and that refreshing DC motor 2 flashes the MotorD2 page.